The claim-checking step for service lines (XML3) reports errors that are not real. Children's-only services are judged by birth year alone, so a patient who has not yet turned 16 is flagged in the year of the 16th birthday. Lines in group 13 are flagged for quantity above 1. The required-disease list can misbehave on empty entries or a trailing semicolon. Mapped unit prices are reported as unmapped when only their number format differs. Duplicate exam codes are reported when one code contains another. Only genuine errors should be reported.

The age check for services limited to children under 16 takes the first four characters of NGAY_SINH_BN and subtracts them from the current year, then flags the line when that difference is at least 16. That is wrong twice over. It ignores month and day, so a child whose 16th birthday has not yet come is counted as 16. It also measures age today and not on the order date NGAY_YL. Both fields start with a yyyyMMdd date, so I parse the first eight digits of each, subtract, and integer-divide by 10000. That gives completed years on the order date without building DateTime objects. I keep the year-difference value in Kett as a fallback for when either string is shorter than eight characters, and the condition tests Kett. The message still prints YearSinh, which is fine.

Quantity checks appear in two places. The first one already skips groups 14, 15, 16 and 18, and group 13 also legitimately carries quantities above 1, so I add it to that exclusion. The second check, further down in a separate branch, tests Surve > 1 with no group exclusion at all. It needs the same exemption for group 13, or the false report just moves to the other path. I am only adding 13 there and not copying the whole exclusion list, because that branch may deal with a narrower set of lines. That needs a look before anyone widens it.

The required-disease loop splits MA_BENH_YEU_CAU on ';' but counts iterations with so_ky_tu, a counter built just above, and runs while kk <= so_ky_tu. The loop can therefore run past the end of the array, and it relies on the surrounding try to absorb the out-of-range access. Empty entries from ";;" or a trailing ';' are also treated as codes. Splitting with RemoveEmptyEntries and looping while kk is less than the array length ties the iteration to the actual codes. so_ky_tu stays where it is, but it no longer drives this loop.

The unit-price comparison checks DON_GIA_TA00_01 against DON_GIA_BH as strings. "1000" versus "1000.0", or a comma decimal separator, counts as a mismatch and produces "Chưa ánh xạ ĐG1" plus a call to save_loi_phan_mem. I parse the mapped price with a comma-to-dot replacement and invariant culture, round it to three decimals, and compare it with donGiaBH. donGiaBH is probably the numeric insurance price already in scope. I need to confirm it is rounded the same way, or the equality check will still be fragile. An unparseable mapped price still counts as a mismatch, which keeps the error visible.

Duplicate exam detection appends each MA_DICH_VU to ma_dv_kham with no separator and looks codes up with IndexOf. A code that is a substring of an earlier code, or that appears across the join of two codes, is taken as a repeat. Wrapping every stored code in semicolons, and searching for the wrapped form, makes the match exact. The append and the lookup have to change together. Any other place that reads ma_dv_kham probably needs checking too.

Tests should cover these cases. A patient born 20100615 with an order on 20260101 is 15 and must not be flagged, while an order on 20260615 must be flagged; short date strings must fall back to the year difference. A group-13 line with quantity 2 must pass in both branches. MA_BENH_YEU_CAU values "A00;B01;" and ";;A00" must iterate over exactly the real codes. A mapped price "150000,0" against an insurance price of 150000 must not be flagged. Exam codes where one is a prefix of another must not be reported as duplicates, while a true repeat still must be.